The load-port handling code reads status variables and sets the unload trigger using bare numbers: 8199 through 8205 for TransferStatus, PortID, CarrierID, carrier ID status, slot map status, association status and carrier accessing status, and 3 for the unload request. The rest of the project already has named definitions for these values. The literals are hard to audit against the equipment's variable list and can drift from the shared definitions. Every one of them should use the project's shared names. Behaviour must stay exactly the same.

In the collection-event handling, `trig_request` is set to `PT_2` in one branch. When `WP_MSG.scan_ce_for_unload( info.ceid )` returns 1, it is set to a plain 3 instead. Later the carrier ID is fetched twice by building `new DshV( eqid , 8201 )`, each time after `RP_LoadPortProc` has run. The status-reading routine below assigns `tv_vid` to 8199, 8200, 8201, 8202, 8203, 8204 and 8205 in turn. For each value it calls `scan_ce_link`, and on success it calls `v.set_id( tv_vid )` and copies the value into `DshWpInfo`. A trailing comment names each variable, because the number on its own says nothing.

The problem is readability and drift, not wrong behaviour. The VIDs belong to the equipment's status-variable definitions, and the unload code belongs with the other load-port attribute codes. Repeating the raw numbers here means a renumbering in the shared definitions would silently miss this file. It also means a reviewer has to trust the comments. The 3 is worse, because `PT_2` right next to it shows that named values already exist for the other branches.

Nothing else is meant to change, so I want to use the definitions the project already has, `DshSVID` for the variable IDs and `DshWpInfo` for the attribute code. A block of local constants in this file would only add a second copy that could disagree. Before swapping anything, I need to confirm the names map exactly. `TRANSFERSTATUS` should be 8199, `PORTID` 8200 and `CARRIERID` 8201. `CARIDSTATUS` should be 8202, `SLOTMAPSTATUS` 8203, `PORTASSOCIATION` 8204 and `CARACCESSINGSTATUS` 8205. `DshWpInfo.ATTR_UNLOAD` should be 3. The comments name the variables slightly differently ("Association Status", "Carrier Handling Status"), so I will check those two against the definitions by value rather than by name.

Types also need a look. `tv_vid` is assigned these values and then passed to `scan_ce_link` and to `set_id`, and 8201 is also passed directly to the `DshV` constructor. If the `DshSVID` members are integer constants this compiles unchanged. If they are enum members, each use would need a cast, and I would rather know that before touching the file. The same applies to `ATTR_UNLOAD`: `trig_request` is compared with `!= 0`, so it has to stay an integer-compatible value. Wherever it is compared against the unload code elsewhere, that comparison should agree with the constant too.

Some parts stay as they are. The comments beside each `tv_vid` assignment remain useful. The note that the carrier ID is read back from VID 8201 stays correct as long as `CARRIERID` is 8201. The order of reads, the `result = -1` handling when `scan_ce_link` fails, and the conversions through `DshPtrFmtDataInt` and `PtrToStringAnsi` are untouched. I should also search the project for other stray uses of these numbers, because a partial cleanup would leave the same risk elsewhere.

For testing, the point is that behaviour is identical. A small check that asserts each named constant equals its old literal pins the mapping down, so a future edit to the shared definitions shows up as a failure rather than a silent change. At the behaviour level, feeding an unload collection event should still set `trig_request` to the unload code. The carrier ID taken from the report should still end up in `DshWpInfo` through `set_carid` and `v_carid`, and each status field should be filled from the same variable as before.